A receipt body shows no summary when no summary hook is attached, even if the body has its own texts. Also, column mappings set after the data source is bound do not seem to reach the printed columns. Both should just work, so a plain receipt prints correctly without extra wiring.

Today the body's paint code calls SummaryPaint only when a handler is attached, and adds the height the handler returns to y. With no handler it skips the summary entirely, so any Texts on the body are silently dropped. The fix is an else branch that paints the body's own Texts through PaintSummary and takes y from what it returns. This is an assignment, not an offset added to y, so I have to make sure PaintSummary returns the new absolute position. A hook still wins when one is attached. An empty Texts collection should leave y unchanged, which I still need to check.

SetMapping either updates an existing entry in _mappings or adds a new column, but neither path rebuilds the derived column state. I think ResetMappings does that rebuild, so a mapping set after DataSource is assigned probably never takes effect. I'll call ResetMappings on both paths. Tests should bind the data source first and then set the mappings, check that the rows render, and check that a body with Texts but no hook puts ink in the summary band.